The compendium and the run history read skill configs from the skills generator in their scene. That generator holds only the first four skills of the run's pool and no unique items' skills. So any skill beyond those four, and the effigy, executioner's helmet and treads item skills, cannot be looked up there. Only the combat scene's generator ends up with the full pool. Both generators should hold the same skill pool and the same unique items' skills, so that pages and history entries for any skill a run can offer resolve correctly.

Today the full pool exists only as a side effect of building the combat scene. SkillsContent creates the pulsar orb, ember trail, channel, servitor, spears and harvest configs and appends them to the generator's skillsPool. It sets itemsSkillsPool to the effigy alone. In the same pass it adds missiles, a trap and VFX prefabs to the combat and VFX managers. SkillPoolContent1, 2 and 3 each append their own batch the same way, and the third also appends the executioner and treads item skills. The other generator, built by SkillsGenerator, gets only FirstSkills(). The configs' buff references come from Buff, which reads AvailableBuffs off CombatManagerPrefab. That ties building the skills to the combat scene's manager.

The fix is to split building the configs from installing them. I want one function that takes the buffs, builds every skill across all four parts in the current order, and returns the skills and the item skills together. The three other parts become plain builders that return their arrays. Their missile, trap and VFX work stays in the SkillPoolContentN partials. Each scene's generator then sets skillsPool to its own first skills plus that result, and sets itemsSkillsPool to the items. The order should stay as it is: this part's six skills, then parts one, two and three. The items go effigy, executioner, treads, which is the order the old appends produced. I am probably right that the partials ran in that order, but I will check it.

I could have the other scene call SkillsContent, or copy the combat generator's arrays. Calling SkillsContent would push missiles, traps and VFX onto prefabs that do not belong to that scene. Copying would make one scene's build depend on another's having run. Passing the buffs in is better, because the other scene has no combat manager to read them from. Building the buff list needs to move into a shared Buffs() helper, which the combat manager's setup then uses for AvailableBuffs. To avoid threading the buffs through every Buff(...) call in the three part files, I keep them in a static field that SkillPool sets first. Buff then searches that field. It is a little stateful, but the helper's signature and every call site stay the same.

There are a few edge cases. Buff now returns whatever the last SkillPool call stored. If any of the SkillPoolContentN partials or other code calls Buff outside a SkillPool call, it silently gets the other scene's buffs, or throws if nothing has set them yet. I need to look for such callers. In the combat scene, SkillsContent has to run after AvailableBuffs is set, otherwise the cast gives null. Each Buffs() call probably creates fresh instances. That is fine as long as every scene's configs point at the buffs that scene's combat side actually uses. Resources.Load returns null for a missing asset, so all three item names must exist under Skills/.

Other places also need changes: the three part files lose their generator writes, the combat scene's buff setup switches to Buffs(), and SkillsGenerator calls SkillPool. A stray doc comment also sits on Buff that belongs to Missile, and I will move it back.

A test should check that both scenes' generators hold the same skill types in the same order. It should check that each has exactly the three item skills in the order effigy, executioner, treads, with none null. It should also check that in the combat scene, any buff config a skill names is one of the combat manager's AvailableBuffs, by reference.